The code that launches g!ConnectPro.exe builds its command line in two variables named X and WNDDX. Neither name says what it holds: one is the whole argument string and the other is only the window size switch. Since the Mono fallback also passes X straight to Process.Start, the names get in the way whenever someone checks what either launch path hands to the executable. The variables should have names that say what they hold. The arguments passed on every path, and their exact text, must not change.

The launch routine first sets WNDDX to "/WNDDX:800 /WNDDY:480". It replaces that with "/SIZE:800X600" when ScreenFormat is 0 and with "/SIZE:800X480" when it is 2. It then builds X from one of three "/SILENT ..." format strings, depending on whether Gateway.IPAddress is longer than 5 characters and whether parsing it throws. It appends " /TYPE:1" for ExeType.TYPE_CONFIG and " /TYPE:0" otherwise. The CreateProcess path uses cmdLine, which is a leading space plus X. When kernel32 is missing, the catch for EntryPointNotFoundException or DllNotFoundException passes X to a ProcessStartInfo with UseShellExecute off. So one string feeds both launch paths, and its name should say so. WNDDX is also misleading, because it holds a /SIZE switch in two of the three cases.

I am going to rename X to arguments and WNDDX to sizeArgument and leave everything else alone. I could also pull the argument building out into a helper, or fold the three nearly identical string.Format calls into one. That would change the structure along with the names, though, and I want this to stay a pure rename that is easy to check. The format strings, the switch on ScreenFormat, the try/catch around the IP parsing and the TYPE suffixes all stay as they are. The address and port values in the try block are parsed but never used, and Gateway.IPAddress is what goes into /USER there. That looks odd and deserves its own look, but changing it here would mix a behaviour change into a rename, so I leave it out of this step.

There is one detail to keep. cmdLine gets the leading space that CreateProcess expects, while the Process.Start fallback takes the bare string. Both have to switch to the new name without either of them picking up or losing that space. The new names are local to this method, so nothing outside it should need to change. A build will catch any reference to X that I miss.

A test should pin the exact argument text for each case. That means ScreenFormat 0, 2 and any other value; an IP address longer than 5 characters with a colon, one without a colon so the catch runs, and a short or empty one; and both ExeType values. The test should also check that the string given to the fallback equals cmdLine without its leading space.